The ZaltaVex settings account no longer matches the shared protocol APIs it uses. It refers to enum members and types under names the rest of the project does not use, so it fails to build. The account also reports itself as a licensing account instead of a mail account. Server rules are converted to Sieve with a hand-picked feature set that depends on the server version, not with the IceWarp Sieve dialect. I want the account to build, to present itself as a mail account, and to convert rules consistently with the IceWarp extensions.

The account class mixes several assumptions about its surroundings that no longer hold. It reports `AccountType.Licensing`. It finishes rule moves with `RuleMoveResult.Success` and `RuleMoveResult.NotImplemented`. It checks `CredentialsModelTypes.ExistingAccount` when deciding whether to borrow the binding account's configuration. It fills the automatic-replies descriptor with `AutomaticRepliesOptions` members. The demo-mode key fetch tests the licensing source against `IcewarpLicenseSource`. None of these are defined under those names elsewhere in the project, so the file needs to use the names that are: `RuleMoveResult.OK` and `NotSupported`, `CredentialsModelTypes.UseBindingAccount`, and `ZaltavexLicenseSource`. I keep the demo-mode condition itself as it is. Only the type it names changes.

The automatic-replies descriptor takes its option list from `IceWarpAPI.Options`. `DisabledOption` and `NumericTextBoxForOption` probably identify entries in that list by position rather than by a separate enum. I plan to set them to 0 for "disabled" and 3 for "respond again after a period", with a short comment on each naming the entry. I still need to confirm that those positions really match the order of `IceWarpAPI.Options`. A mismatch would not break the build, but the disabled state or the hours text box would attach to the wrong choice.

`AccountType` becomes `AccountType.Mail`. This is a real behaviour change, not just a rename. Anything that groups or filters accounts by type will now treat this account as a mail account. That is the intent, but callers that branch on `AccountType` deserve a quick look.

For server rules, the current field starts from a combination of feature flags (any-from, any-to, subject, attachments-only, large-messages-only, ignore-sent-to-me). `GetAPIVersion` then strips `HasSubject` once the server is at or above `leastSupportingServerRulesStartsWith`. So conversion depends on whether `GetAPIVersion` has already run, and on a version threshold kept in this class. I could keep tuning that flag list, but the server speaks the IceWarp Sieve dialect. A single `SieveConversionOptions.UseIceWarpExtensions` states that directly and lets the converter decide which constructs to emit. With that, the version check in `GetAPIVersion` has nothing left to do and goes away. The method still fetches and caches `apiVersion`. `leastSupportingServerRulesStartsWith` may now be unused; I need to check whether anything else reads it before deciding whether to drop it. I also rewrite the field's doc comment, because it describes the old clearing behaviour.

In the rule-move callback, save success and save failure both still report `OK`. Failure still passes an `OperationException` with `ServerRulesFailedSave` to the completion callback and invalidates the session. Cancellation and session failure report `NotSupported`. This is the same mapping as before under the new names, and I am not changing which outcome gets which value here.

Tests should pin down four things. `AccountType` is `Mail`. Rule conversion uses the IceWarp extensions both before and after `GetAPIVersion` has run, so the options no longer change with the server version. The automatic-replies descriptor marks the intended entries of `IceWarpAPI.Options` as disabled and as the hours option. `GetCredentialsConfiguration` returns the binding account's configuration only when the model is `UseBindingAccount` and a binding account exists, and otherwise returns the account's own configuration.